The bulk-upgrade buttons (10x, 100x) on a weapon show the weapon's raw, unmultiplied DPS at the target level, not how much DPS the purchase adds. The label should show the actual gain, matching the one-level delta and the DPS increase the player really gets.

Today GetMultiDeltaDamage returns gun.gunData.GetParametersByLevel(level + lvlsUp).DamagePerSecond. That is the table value at the target level. Its own doc comment admits it is not a difference. It also ignores whatever multipliers turn gun.parameters.DamagePerSecond into gun.DamagePerSecond. So the "+X" on the multiplier button overstates the gain and uses a different scale from the current DPS. I want the result on the same scale as the one-level delta. I take the ratio of effective DPS to base DPS (gun.DamagePerSecond / gun.parameters.DamagePerSecond), apply it to the target-level base DPS, and subtract the current gun.DamagePerSecond. Rebuilding every multiplier by hand would duplicate logic that gun.DamagePerSecond already holds.

The edge case is a gun whose base DPS is zero, such as an unbought one. There the ratio would divide by zero, so I guard with baseDps > MITNumberValue.Zero and treat the factor as 0. The doc comment says such a gun "gains nothing". I should also check that the guarded value really gives nothing when the current effective DPS is zero.

A test should press the 10x button and compare the gain text the label showed beforehand with the real DPS increase formatted through ToRoundedString.